The CallLongRunningComponents sample types its context token as a dictionary keyed by XmlQualifiedName. The context that a receive activity hands back after a two-way call does not match that type, so the token cannot be carried from the receive side to the send side. The token should be typed the same way everywhere, so a caller can reach an existing workflow instance through the context that came back to it.

At present, FineGrainedSend exposes contextToken as IDictionary<XmlQualifiedName, string>, and it registers contextTokenProperty with that same type. CourseGrainedEncapsulate does the same, and so does the Context property on the receive-side component. That component fills CourseGrainedEncapsulate.contextToken from receiveActivity1.Context in InitializeContext, just before sending. The context the runtime actually supplies is probably keyed by plain strings. That would explain why the XmlQualifiedName keying does not line up, since the cast in each getter would fail at run time. The fix is to re-key all three to IDictionary<string, string>. Adapting keys on the fly at each boundary is the alternative, but it would only add conversion code to a sample meant to show the flow plainly.

In FineGrainedSend, the property type, the cast in the getter and the typeof passed to DependencyProperty.Register all have to change together. A mismatch with the registered type throws only when the property is read or bound, not at compile time. I keep the registration name "contextToken" because it is also the Path of the send binding, and renaming it would quietly break that binding. Any code elsewhere that builds or reads these dictionaries with XmlQualifiedName keys still needs a look. A test should start an instance through the two-way StartWorkflow call and pass the returned context into the send. It should then check that SendMessage reaches that same instance.